The hunter cue code hard-codes the number of takes per archetype as a literal 3. That count is repeated wherever takes are picked for hunters and for the Mourner, so changing it means hunting down every copy. The count should be defined in one place, and cue selection should behave exactly as it does now.

Today the emitter picks its stream in two ways. The Mourner takes `_mournerCueTakes[variation % 3]`. Every other archetype takes `_hunterCueTakes[(int)archetype * 3 + variation % 3]`. The comment explains why: each archetype owns three consecutive takes. `BuildHunterAudio` also builds the Mourner set with `Enumerable.Range(0, 3)`. If any of these copies drifts from the others, the index lands on another archetype's take or runs past the array. I'll replace the literal with one named constant, `HunterCueVariants`, and use it in the selection and in the Mourner build. The footstep literals are being named in the same pass.

The hunter recording loads with a take count of 12, which should equal the number of archetypes that use the shared array times the per-archetype count. I'll leave that as it is for now, though it probably deserves its own tie-in. Behaviour must not change. A test should check that every archetype and variation maps to the same index as before and never goes past the array, and that the Mourner always selects from its own set.